The struct that every function token receives in its constructor is currently called AuthorityFake. That name says nothing about what the struct holds: a function descriptor, kept in Permanent and later stored by TFunctionToken, together with a cache-like companion in Property2. Developers reading or extending the formula token classes are misled by it. Give the type a name that describes its contents, and keep behaviour exactly as it is.

Today the struct carries a Heartbeat in Permanent and a CustomNonce in Property2, and it is built from both. The TFunctionToken constructor takes it and copies Permanent into FloatingWindow. Every subclass passes it through unchanged: LoggedEndpoint, ItemDto and LogHost in this file, plus PowerManagment, PersonalInfo, PropertyKey, SymWriter and the many sealed tokens elsewhere. The name AuthorityFake is unclear and does not suggest "function plus cache". TFunctionAndCache fits the TFunctionToken naming and says what the pair is, so it is the name I'll use.

I'll keep this as a pure rename. The struct's fields and its constructor logic stay as they are. Each constructor signature that mentions the old type has to change in step, including the odd line-wrapped one in ThisIsNoJoke. Since the type is internal, nothing outside the assembly is affected. There are probably other places where the struct is constructed, such as the token factory or the parser, and those still need a look so nothing refers to the old name. The check here is the build: with every reference renamed it has to compile. The existing formula tests should then pass unchanged, because runtime behaviour is identical.